Several source files still import namespaces they no longer use, mostly logging namespaces, along with a feature-framework data-source namespace and some duplicated imports. The unused imports add noise and confuse readers about dependencies. The imports should be trimmed so that each file declares only what it actually uses.

In this file, the using directives for Wellezo.Casino.FeatureFramework.Data.DataSource and Wellezo.Poker.Logging are probably leftovers from code that was moved or rewritten. I need to confirm that nothing in the file still resolves a type through either namespace. If something does, dropping the import breaks the build rather than behaviour, so a compile is the check. I keep Wellezo.Casino.FeatureFramework, since feature types still come from there. The same cleanup applies to sibling files that import Wellezo.Casino.Unity.Logging, Wellezo.Poker.Unity.Logging, or a duplicated Wellezo.Poker.Unity.Tracking.

I could strip imports project-wide with a tool. I would rather trim by hand, file by file, and keep each change limited to directives so the review stays trivial. Nothing here changes at runtime. The project compiling cleanly, with no ambiguous-reference errors, is what needs pinning down. No behavioural test applies.